The longitudinal balance design leaves almost everything along the line at existing ground. Only the over-supplied side of an unbalanced band moves, and only by part of its design change. The result follows neither the design nor the balance. In the test band, the fill cells rise to 0.75 while the cut cell stays at ground. Cells in a line's mask should instead follow the design, with the excess side held back so each band fills what it cuts.

Today `Design` clones elevation. Cells in no line's mask are skipped. The balancing loop then adds `(design - elevation) * ratio` only to the excess side: `FillPoints` with `ratioExport` or `CutPoints` with `ratioImport`. So a balanced band never moves, and the deficit side of an unbalanced band stays at ground. The excess side ends up at the imbalance share of its change, which is the wrong quantity. In the test band, the fill cells carry 1.5 and the cut cell carries 0, which is still unbalanced. The cause is that the clone is used as the starting point, when it should be the design.

My fix is to write `design[current]` into `outRaster` as soon as a cell is found in a line's mask. The balancing loop then subtracts the share from the excess side instead of adding it. Each fill cell gives back 1.5 / 2 of its change, ending at 0.25, and the cut cell takes the design at -0.5. The band fills 0.5 and cuts 0.5. I could instead set the deficit side to design inside the balancing loop, but that would still miss balanced bands. Setting the value at mask membership covers every case at once. Cells with no change lose nothing, because design equals elevation there. Cells outside every mask still keep their elevation.

The doc comment has to change to describe this. The test's name and expected values need updating. The test should pin down the 0.25, 0.25 and -0.5 values, a cell far from the line staying at 0, and the inputs being left untouched.